Three reliability problems in the queue communication code. First, reading a message that is split into several chunks fails if a later chunk has not arrived yet, because every chunk is read without waiting. Second, CleanQueues walks the queue dictionary without holding the lock that other callers rely on. Third, rewriting the queue index file fails when the file does not exist yet. Multi-chunk messages should be read in full, cleanup should respect the lock, and the index write should work whether or not the file exists.

In the receive loop, every iteration calls `queue.Receive(new TimeSpan(0))`. The zero timeout is right for the first chunk: if nothing is queued, Receive throws immediately and the caller finds out there is no message. But the same call is used for the second and later chunks. If the sender is still writing, the read throws and the partly built message in `readerStream` is lost. I only want the zero timeout before any chunk of this message has arrived. `wrapper` is set after each chunk, so I start it at null and branch on it. While it is null I use the zero timeout. Once it is set I call the blocking `Receive()`. A bounded timeout for later chunks is another option, but any bound I pick would be arbitrary. This loses nothing for a single-chunk message. Tests should cover both cases: an empty queue still throws at once, and a message whose second chunk arrives late is reassembled.

CleanQueues iterates `_queues.Values`, calls GetQueue, then clears the dictionary and deletes `_indexFile`, all with no lock. Its comment says this is fine because no new names are added, but another thread could still change the dictionary during the loop. I wrap the whole body in `lock (_queues)`. GetQueue probably takes the same lock, and Monitor locks are re-entrant, so it won't deadlock on the same thread. I still need to confirm that GetQueue doesn't wait on another thread while holding it.

The index writer opens with `FileMode.Truncate`, which throws if the file is missing. That happens right after CleanQueues deletes it. `FileMode.Create` truncates an existing file or creates a new one. The comment needs the same wording change.